The A9 tests keep their own private helper that sets the device id and platform environment variables, runs the host, and clears them again. This duplicates the shared staff-device runner in HostRun, and it hard-codes a staff device id inside this class. If the shared way of running as a staff device changes, these tests could quietly drift from the rest of the suite. The two staff-device tests should use the shared runner. The single editor-platform test should keep running as WindowsEditor and restore the setting afterwards. The behaviour being checked must stay the same.

Right now `RunAs` in this class sets `GAME_DEVICE_ID` and `GAME_PLATFORM`, calls `HostRun.Run`, and nulls both variables in a `finally`. It has three callers. Two of them pass the literal "an-0000000000000001" with a null platform. These are the VIP/reel-override test and the autoplay test. The third passes a null device with "WindowsEditor", for the daily-bonus reset cheat test. So the helper is really two different things in one signature: "run as staff" and "run as editor".

`HostRun` already offers `RunOnStaffDevice(data, commands...)` for the staff case. The local helper is a second copy of that idea with its own copy of the device id. I'll point both staff tests at `HostRun.RunOnStaffDevice` with the same data directory and command sequence. Then the staff id lives in one place. I should check that the shared runner clears whatever it sets once it returns, as the local helper did, so later tests don't inherit a staff identity.

That leaves only the editor test, and a helper with one caller isn't worth keeping. I could add an editor-platform runner to `HostRun`, but that would touch another file for a single use. Instead I'll inline it in that test. I declare the `(string output, string errors)` result, set `GAME_PLATFORM` to "WindowsEditor", run inside `try`, and reset it to null in `finally`. The `finally` matters. If the host throws, the platform variable must not leak into other tests in the same process.

One difference is worth noting. The old helper also explicitly set `GAME_DEVICE_ID` to null for the editor run. The inlined version doesn't touch the device id at all. That is equivalent only if every staff run restores the device id afterwards. So that cleanup in the shared runner is the thing to confirm. Otherwise the editor test could start seeing a debug trigger and fail its "no active object DebugTrigger" check. Process-wide environment variables also mean these tests rely on not running in parallel with other tests that set them. That was already true before and doesn't change here.

No new test is needed. The existing assertions already pin the behaviour. The staff runs must still open the debug panel, apply the saved fixed results, and autoplay back to the lobby. The editor run must still hide `DebugTrigger`, show the "READY IN: 3:59:" timer, and record the tap on `BonusCollectCheat`. The command lists and expected output stay exactly as they are. If all three still pass, the refactor has kept their meaning.